The packet body formatter accepts a list of IDataSectionResult but then casts every element to the concrete DataSection type before reading its name, column count and values. Any other implementation of the interface makes packet formatting throw an invalid cast exception, so the method's signature promises more than it delivers. The formatter should work with any IDataSectionResult. While in there, the local variables in this method should follow the usual camelCase style and have names that describe what they hold (the body, not the whole packet).

FormatPacketBodyFrom makes two passes over the sections. The first pass builds a header for each section with CreateSectionHeader, then adds up the header lengths, the encoded byte counts of the values, and one terminator byte per value (an empty or null value takes only that byte). The second pass copies the headers and encodes the values into a buffer of exactly that size. The first pass casts each element to DataSection before touching Name, ColumnsCount and Values, and the second pass casts it again before reading Values. That cast is the problem. The parameter type is IList<IDataSectionResult>, so a caller can legitimately pass some other implementation and the method will fail on it.

The fix is to drop both casts and read the members straight from the interface. I still need to check that IDataSectionResult really declares Name, ColumnsCount and Values with types that work here. The foreach loops declare string dataValue, so Values probably has to enumerate strings or objects that cast to string. If the interface lacks one of these members, it needs one, and that is a wider change than this method. Widening the parameter to DataSection instead would remove the cast but push the restriction onto every caller, which I don't want.

Renaming BodyLen and FormattedPacket to bodyLen and formattedBody changes names only. The sizing logic and the null/empty handling stay exactly as they are. A test should build sections from a non-DataSection implementation of the interface and check that the bytes match those produced from an equivalent DataSection. It should cover empty and null values, which each become a single zero byte, and multibyte characters, so that a mismatch between the computed length and the encoded length would show up.